Naming a new profile from the main menu doesn't work properly today. The name dialog ignores typing and never shows the name as it is entered. Backspace, Return and its OK button don't hand back what was typed, and the menu label doesn't pick up the chosen name. Return on an empty name should leave the player without a profile.

Separately, pressing Escape to dismiss a message also reaches the screen underneath. Over the main menu this pops up the exit question, and over the extras it closes the panel. One Escape press should close only the message.

Right now the newProfile dialog is a plain RequestDialog<string>. Its answers come only from fixed values paired with buttons, and the text it shows is fixed too. RequestDialog.DoShow already takes a fourth boolean, `flag`, that nothing reads, so nothing can be typed. Answer also pops the dialog off the stack before it calls m_onResult, which means the callback runs after the dialog is gone. MessageDialog closes on Escape key-down. The screen below probably acts on Escape key-up, and our Input wrapper passes GetKeyUp straight through to Unity. So the same press that closed the message then opens the exit question over the menu, or closes the extras panel.

For typing, I'm turning the unused flag into `textEntry`. A text-entry dialog collects UnityEngine.Input.inputString in DoUpdate. Backspace trims one character, with a floor at empty. Return or newline answers with the typed text and stops reading the rest of that frame's input. Any other character is appended, and m_content shows the text so far. The first button answers with the typed text in place of its fixed answer, so the OK button and Return give the same result. I'm also moving the pop so it comes after the callback. The dialog is then still alive and on the stack while the menu handles the answer, which is probably what lets the label update take effect at once when OK is clicked.

For Escape, I could make every screen that reacts to Escape check that it is top on key-down as well. That would mean touching each of them. Instead, MessageDialog will take the press through a new Input.TakeKey, and GetKeyUp will not report a taken key. The hold has to end cleanly, or the key would stay dead forever. The taken key is forgotten once it is seen neither held nor released. It is also forgotten when a fresh key-down arrives on a frame other than the one where it was taken. That frame check matters because on the taking frame GetKeyDown is still true.

The test fixture for newProfile now needs a real "ok" child button placed on screen, plus a matching empty-string answer, so m_buttons[0] exists and can be clicked. The extras scene setup becomes an ExtrasLevel helper that also builds bonus_gameplay_screen with its play button. The Escape test needs both, and the bonus gameplay test switches to the helper instead of setting up its own scene.

The tests should pin down several things. Pressing Return on an empty entry returns to MainMenuScreen with Profiles.current still null. Typing "Mira Quilz" shows exactly that text, and a backspace followed by "l" shows "Mira Quill". Return then makes that name the current profile. In a separate test the label starts as "Profile name", and after typing and clicking OK it reads "MIRA QUILL", presumably because the menu upper-cases it. For Escape, the first press on the achievement message returns to MainMenuScreen, and a second press brings up "Do you want to exit?". Over the extras, Escape on "Complete the standard game first" leaves BonusGameplayScreen on top with ExtrasPanel.instance still set, and a second Escape clears it.

The main-menu side that calls DoShow with textEntry, treats an empty answer as no profile, and sets the label still needs a look. So do the other screens that read Escape key-up, to confirm they go through our Input wrapper.